Radar arrows only point at enemies that exist when tagged objects are first found. Any enemy spawned later never gets an arrow, so the radar misses new threats during play. Every tagged object should get an arrow, including ones spawned after the first gathering.

Right now Start schedules NoStart after 0.5 seconds. NoStart fills objects with FindGameObjectsWithTag(tagToFind) and only re-invokes itself while that array is empty. Once it finds even one object, it stops for good. The arrow code works only from that snapshot, so anything spawned afterwards is invisible to it. That is why enemies appearing later get no arrow.

The simplest fix is to make NoStart always reschedule itself every half second and refresh objects each time. Reacting to spawn events would need changes in the spawner, and the existing retry loop already shows the polling approach. Refreshing the array also drops destroyed objects from the array.

I will update the comments in Start and NoStart to match. The test should spawn one enemy, wait, spawn more, and then assert that a later frame contains more than one "arrow at" line. With blind spot 0, arrows are drawn even for objects behind the camera, which the test relies on.